When a script says "click X" or "hold X" and several objects share that name, the host taps whichever one it finds first, even if that one can't be tapped. A real tap would reach the one that can. Also, "set" on a popup list accepts any value, even one the popup never offers. That lets scripts choose options a player couldn't, such as a language the build lacks. Taps should land where a player's would, and popups should refuse values they don't list.

Today `click` and `hold` both resolve their target with `Find(path)`, which returns a single active object or throws a HostException. When two objects share a name, for instance a button with its collider disabled and a working twin, the first one wins. The click then fails or hits the wrong handler. I'll add a lookup just for taps that walks `GameObject.FindAll(path)` and returns the first object `Clickable` accepts. If none qualifies, it falls back to `Find`, so the existing "no active object" error and the "can't be clicked" report stay as they are. `set` keeps plain `Find`, because setting a value isn't a tap.

For `set` on a UIPopupList, I'll throw a HostException naming the object and the value when `popup.items` doesn't contain the value. This check runs before the value is assigned, so the stored state doesn't change. Progress bars are unaffected. Tests should cover two same-named buttons where only the second has an enabled collider, and check that "click" reaches the second. They should also check that setting an unlisted language reports "offers no" and leaves the saved language unchanged.